The glow test takes its expected Rare colour before the chests are built, config is applied and a frame runs. If the rarity palette changes during that setup, the test compares against a stale value. The expected colour should match what the game actually shows once it runs.

Right now the test calls Rarity.ColorOf(2) near the top, before it builds the chests, sets Plugin.HaloEnabled.Value to false, interacts with the opened chest and calls Time.RunFrame(0.1f). It then checks the ParticleSystem start colour and the MeshRenderer "_Color" against that early value. Whether ColorOf can return something different before and after setup still needs a look. It may read config or a palette that is resolved lazily. Either way, capturing it early ties the expectation to a moment before the plugin has done anything, and that is fragile.

The smallest fix is to take the colour right after the frame runs, next to the assertions that use it. I don't want to hard-code an RGB literal, because the test should follow whatever the palette defines. Nothing else in the test changes. The ParticleSystem check stays exact, and the glow check still keeps alpha 0.9 with the Rare hue through Host.Near.